Crafting the campfire and the pitfall asks for the wrong material: both recipes want a plank where the design calls for wood. Straw plus wood should make a campfire, and wood plus stone or a stone block should make a pitfall. Separately, the explanation a player writes for a freshly merged holy sword can end up on the wrong item. The text is written to, and saved from, whatever item the craft manager is holding when the writing finishes, not the sword whose popup was opened. Each sword's explanation must stay with that sword, both in memory and in the save.

The recipe switch in CraftManager keys on bitwise ORs of Item.TYPE_ITEM values. Today WARA | PLANK gives FIRE_PLACE, and PLANK | STONE or PLANK | STONE_BLOCK give PITFALLS. Swapping PLANK for WOOD in those three labels is the whole recipe fix; the outputs and the NONE weapon type stay as they are. Because these are OR'd flag values, I need the new combinations to collide with no other label in the same switch. The compiler rejects duplicate case values, so a clash would show up at build time rather than as a silent misroute. I should still check that WOOD is not already the input of another recipe that players rely on.

The explanation bug comes from shared state. The completion coroutine has its own _targetItem, but the button that opens the word-creation window is wired to OnClick_openWordCreateLayer with no arguments. That handler starts WaitSettedExplainText, which waits for the player to finish the text. It then writes m_swordExplainText onto m_itemComp and calls SaveLoad.SaveWeaponInfo(m_itemComp, 1). m_itemComp is a field, and it can point elsewhere by the time the player confirms. The completion coroutine also spins up and checks FIRE_PLACE against m_itemComp instead of its own target.

I'll make the item travel with the action. The listener becomes a lambda that captures _targetItem and passes it into OnClick_openWordCreateLayer, and from there into WaitSettedExplainText. That coroutine assigns the text and saves the record against the passed item. KurukuruUp and the fire-place tutorial check in the completion coroutine also use _targetItem. I prefer this to resetting or locking m_itemComp around the popup: the popup already knows which item it belongs to, so the field need not stay correct across frames. The text is still copied onto the item-layer selection and the owned copy, as the existing comment describes, so those three references stay in step.

There are edge cases. The m_isWaiting guard means a second click while waiting does not start another coroutine, so the first captured item is the one that gets the text. That is fine, since one popup is open at a time. A lambda listener cannot be removed later with RemoveListener on the method group. I need to look for anywhere that tries, and confirm each popup's buttons belong to a fresh instance, so listeners do not pile up on a reused ItemUIInfo. m_nowPopupItemUIInfo is still used to open the layer, which matches the popup the lambda came from.

One more line has to follow a change elsewhere: the colour enum that the special-info check compares against is now referred to as Weapon.COLOR instead of Item.COLOR. The NONE test there must name Weapon.COLOR.NONE or the file will not compile. Any other references to the colour enum in this class probably need the same treatment, and I'll search for them.

Tests should pin down the following. WARA | WOOD yields FIRE_PLACE, and WOOD | STONE and WOOD | STONE_BLOCK yield PITFALLS. In the save path, the weapon record written with mode 1 carries the explanation in its EXPLAIN field for the sword that was crafted, even when the manager's current item has since changed. A round trip of a holy sword through SaveWeaponInfo and back should return the same explanation text.